The follow camera slowly climbs over time because its height creeps up a little on every pass through one of its update paths. It should hold a steady height. Separately, LateUpdate throws when no object is tagged "Pivot"; the camera should simply stay where it is.

In SmoothFollowOld, a method near the top of the class adds 0.01f to height every time it runs. It sits just before the platform check for OSXEditor and WindowsEditor, so the drift happens on every platform. The tests currently work around this by capturing Orbit.height and allowing for the extra 0.03f after three presses. No comment explains the increment, and nothing relies on the drift, so the fix is to delete it rather than clamp or reset height somewhere else. Once it is gone, the tests should assert absolute values: 8.5f for the position y after following the Ball, and no height assertion at all in the drag test.

In LateUpdate, GameObject.FindWithTag("Pivot").transform dereferences null when no Pivot exists. The existing "if (!target) return;" guard already covers a missing target, so using null-propagation on the lookup is enough. I also need to update the comment. I should check that ?. behaves correctly on a Unity object that has been destroyed but is not yet null. One test should clear the Pivot's tag, run the scene, and confirm that the camera position does not change.